Several forms declare locals named `p` (a database object, an enum value, an operator, a dialog) that hide the class field `p`, which holds preferences. Comments are needed to say which `p` is meant, and some calls have to write `this.p`. Each local should get its own distinct name, so that `p` always means preferences. Behaviour must stay exactly the same.

In `btnCompact_Click` and `btnRepair_Click`, `cDB p = db;` creates a local that hides the cPref field `p`. A comment is there only to explain that `dlgDBShrink` gets the database object and not the preferences. `btnRepair_Click` then calls `p.repair(...)`, which reads as if preferences were being repaired. Nothing is broken. The cause is the name clash, and it is easy to get wrong when editing. The same pattern shows up in the page-restore loop, the operator shift loop, and the export, filter, sort and search dialog handlers, so I am fixing it throughout rather than in this file alone.

I will rename the locals instead of the field. Renaming `p` would touch every user of preferences across the project, while the locals each sit inside one method. Here the local becomes `dbLocal`. I keep the local rather than passing `db` directly, because `dlgDBShrink` takes it by `ref`. Passing the local keeps the field `db` from being reassigned by the dialog, just as it is today. The repair call keeps choosing `conStringOther` when `test` is true and `db.conString` otherwise. The hiding comment becomes unneeded. A check should confirm that compact still opens the shrink dialog with the database object and that repair still runs on the same object with the same connection string.